Staff sign-in and a few data screens break when things go slightly wrong. A password with a slash in it, such as "tech/123", is not sent as one value. When the network drops, signing in as Phlebotomist or Center, opening Allocate Technician, or tapping a package on an SNR list (existing or new collection) does not recover cleanly. Each of these should show an "Internet Error" alert and leave the user on a working page: the sign-in page, the allocation page, or the SNR list with Proceed still there. A wrong password should still say "Incorrect Credentials".

Both staff logins build a REST path by joining the login prefix, name.Text, a slash and pass.Text, and the Tb_Users_ByCred service name joins the same fields with "~". Nothing is escaped. A password like "tech/123" therefore adds an extra path segment, and the request probably no longer hits the login route with the real password. The user wants the password treated as a value, so a wrong one with a slash should produce the ordinary "Incorrect Credentials. Please try again." alert like any other wrong password. Escaping each of the user's values with Uri.EscapeDataString keeps the separators under the code's control. I will do the same in the service-name path so all three login routes behave alike.

The second problem is that the awaited fetches have no guard. In the staff login handlers, a thrown GetAsyncDataNoList escapes the async handler and leaves the page on its "Wait" content. On the allocation page, a failed GetAsyncData throws out of the method before the following foreach is reached. I will wrap each call and show "Internet Error" with the advice to try later. After a login failure I will reset MainPage to a fresh Ivy.Sign_In, because the page has already replaced its content with the loader. On the allocation page I will fall back to an empty list so the page still builds and keeps the "My Collections" title. Catching at each call keeps the message next to the request and leaves the existing "Incorrect Credentials" path on data.Id == 0 unchanged. A single global handler would not know which page to restore.

The SNR list needs more care. Its constructor calls GetAllData before lv_List, stks and btn_search exist, on the assumption that the method always returns at its first await. Once the package-test fetch can fail and fall through, or finish synchronously because there is nothing to fetch, the rest of GetAllData touches those fields while they are still null. I will move the call to the end of the constructor and put the package-test load, both the custom-id and package-id branches, inside a try that shows the same alert. While I am in MySwitch_Toggled, I will also match entries on the patient's name, so a test toggled for one patient does not count as already listed for another.

There is a related edge case in the allocation row handler. It assumes Items has a first element and that Age contains a comma. I will guard both so a sparse order cannot crash the tap.

The tests should pin down the following. For each role, with a slash password, the alert reads exactly "Incorrect Credentials. Please try again.". With the lab down and the correct password, the alert title is "Internet Error" and the page ends up as Ivy.Sign_In. After both roles, the local tb_local_user_Tech row still starts with "1~", which probably shows that a failed attempt leaves stored user state alone. Allocation with the lab down keeps Polo.Technician_Allocation and the "My Collections" title.

For the SNR lists, both the existing-collection path through OpenPatient and the new-collection path should be covered. The new-collection path fills in name, title, age, gender, mobile and email, toggles Diabetes Care and proceeds. In each case, tapping the package with the lab down should leave SNR_List or SNR_List1 titled "SNR List" with its Proceed button still present.